Create_Buchungsbedingungen currently hands back its results (whether a guarantee is required, the guarantee text and the prepayment text) through ref arguments. The method is being reworked so that these results live on the Angebotmanager instance itself. The offer-building code that asks for booking conditions for each requested room has to keep picking up the same three values. Otherwise the room offers lose their guarantee and prepayment information.

At this point in offer building, for the requested room entry at iIndex, I call Create_Buchungsbedingungen. I pass that room's own arrival and departure dates, not the method's parameters, and I pass the category id, hotel, deposit, booking type, guarantee, currency, deposit kind, language and bAdd. Three ref arguments come back with the results: bGarantieErforderlich, sBuchungsgarantie and sVorauszahlung. The method is being reworked to no longer take those ref parameters. Elsewhere sVorauszahlung stops being declared as a local and is assigned directly, so it probably refers to a member now. The caller therefore has to drop the three ref arguments and read the values from the instance after the call.

I keep the locals and copy this.bGarantieErforderlich, this.sBuchungsgarantie and this.sVorauszahlung into them right after the call, rather than rewriting the ZimmerAngebote initializer to use the fields. The copy matters because the fields get overwritten on the next loop iteration, and each offer must keep its own snapshot. The other results still need checking: does the method now assign all three fields on every path, including the exception path? If not, stale values from a previous room could leak into the next offer. A test should build offers for two rooms whose conditions differ and check that each ZimmerAngebote carries its own guarantee flag and texts.